Several board problems show up once a level has been played for a while or comes from the server. When the seed list runs out, the first seed is replayed twice in a row. A level with no stored seeds crashes, both when it is loaded from the server and when it cycles to the next seed. Shuffling after some pairs are removed can leave a tile type with an odd number of living tiles, so the board can never be cleared. The wanted behaviour: seeds cycle cleanly, a level with no seeds still builds with a random layout, and every shuffle leaves each type with an even living count.

When the seed index runs past the end, the code sets currentSeedIndex to 0 and returns li.Seeds[0] without advancing. The next call returns seed 0 again, and with an empty list the indexing throws. Levels_OnLevelDataLoaded1 also calls BuildLevel(li.Seeds[0]) directly, so a server level without seeds fails there too. For the wrap case I want to reset the index and then take the normal path through ReturnNextSeed, which probably advances the index, or call ReturnRandomSeed when Seeds is empty. For the server case I pass 0 when there are no seeds. I expect BuildLevel treats 0 as "pick a random seed", and I still need to check that.

Shuffle is the real gameplay bug. It clears typeGroup, a 36-entry counter, and then assigns new types only to living bricks. The group limits, though, come from the full tile count. Because the dead bricks were never counted, the quotas the living tiles fill do not match what is actually left, and a type can end up with an odd number of living tiles. I could recompute group sizes from the living count only, but that throws away the pairing the level was built with. It is simpler to count each dead brick's type into typeGroup before the assignment loop, so the removed pairs use up their share first. Dead bricks keep their types, and their meshes are not refreshed, so any check that meshes match types should only look at living bricks.

A test should remove one pair and then shuffle many times, asserting each time that every type's living count is even. It should also serve a level with an empty Seeds list and confirm it still builds with the expected brick count.